When the last enemy dies in the same frame that the player's HP drops to the defeat threshold, the level both registers as a win and fires the lose path. The victory should stand alone, with no lose sound and no defeat handling afterwards.

In LateUpdate, while stop is false, the win check runs first. It fires when GlobalStats.Instance.Enemys is at or below zero and the menu isn't already in the Win state. It plays "win" and records ComplateLevel in PlayerPrefsHelper. Then a separate, independent check on PlayerHp.CurHp <= 10f plays "lose" and calls OnLose. Both sit inside the same stop == false block, so setting stop inside the win branch doesn't prevent the loss check from running in the same frame. The comment claims each check fires at most once, but it doesn't say they exclude each other.

The smallest fix is to make the loss check an else-if of the win check, so a win in a given frame takes precedence. I could instead re-test stop before the loss check, but else-if states the intent directly. I'll update the comment to say win or loss, with the win taking priority. A test should pin down that a simultaneous kill and low HP produces only the win outcome. Some battle test expectations probably shift as well and need a look.